Two faults affect exchange message handling. When a confirmation is signed, the stored signature record can carry details from a certificate other than the one that actually signed. When an error answer is built with no original document, a log line throws and the whole answer is lost. Both should behave correctly.

Right now, after CryptUtils.sign uses orgCert, the CourierSignature record takes its details from getCertificatesForCrypting()[0]. That is simply the first crypting certificate. If the organization has several, the stored record can describe a certificate that never signed. I'll choose the crypting certificate whose Thumbprint matches orgCert's, comparing case-insensitively because thumbprint case can vary. First() throws if none matches. That seems acceptable, since signing should only use a crypting certificate, but it is probably worth checking how orgCert is picked. A test should use two crypting certificates, sign with the second, and check that the record reflects the second.

In the error-answer path, the log line reads originalDocument.GUID. When originalDocument is null, that throws and the answer is discarded. The line just before sets container.ExchangeId from incomingContainer, so I'll log container.ExchangeId, which is the identifier the answer actually carries. A test should build an error answer with a null original document and confirm it completes.